Several readers and one grid routine misbehave on ordinary inputs. An alignment XML whose plane curves come before the profile yields extra vertical points. A binary cloud that begins with an all-zero placeholder record reports that record as a real point. Thinning a cloud by a filter step can return an array with unused default points at the end. A hole patch near the edge of the grid makes the hole search (GetKong2_new) throw instead of finishing. Each should return only the real data.

Reading the vertical alignment, I split the whole file on "<ProfAlign", "</CircCurve>" and "</PVI>". Any CircCurve or other text before the profile, such as plane curves in CoordGeom, becomes chunks that are probably parsed as PVIs. Starting the split at the first "<ProfAlign" is the narrowest fix. Math.Max(0, …) keeps a file with no profile behaving as before. The test adds a Curve ahead of the Profile and expects mileages 0, 250, 550, 850.

In the binary reader for the double-based record layout, I read the trailing double and the last single but throw both away. Some files open with an empty record, so it comes back as a point. I keep those two values, and when num is 0 and both are zero I skip the record. Tying the check to num == 0 should keep a real point that happens to have zeros later in the file. In the filtering branch, the result array is sized ahead of time, but fewer points may be filled in. When index ends up short of l.Length, I cut the array down to index. The tests should check the exact sequences with Select, so trailing entries would fail them.

GetKong2_new loops w0 and h1 from centre minus radius to centre plus radius, with the radius being the square root of z. It indexes ListID with no bounds check, so a large patch near the grid end goes off the grid. I clamp both loops to zero and to ListID.GetLength(0) and (1), rather than catching the exception. The test builds a 78-cell patch near h = 80 and expects 156 entries with positive ds.